When a UI button is pressed through the start program, no button click sound plays. In the Unity scene, each button's click list plays the button sound before running its handler. The host should do the same, and the sound test should check that the sound plays when unmuted and stays silent when muted.

Right now the host finds a button by name, checks that it is active in the hierarchy, and calls only the handler it wired for that button. The host adds the AudioEffects component but keeps no reference to it. So nothing ever calls playButtonClickSound. The scene plays that sound first in every button's click list, and the host skips that step.

I'll keep the AudioEffects instance in a field and call playButtonClickSound just before button.Value(), inside the same try. That way a press on an inactive or unknown button still makes no sound. Putting the call in the shared press path is better than adding it to each handler, because it matches the scene wiring in one place. The header comment needs updating to say this. Muting has to come from the AudioSource mute flags rather than a skipped call. In the test, pressing SoundButton should still print "Sound: button", since the sound plays before the handler mutes. A later "press bPlay" plus a wait should not print it. After unmuting, "press Level1" should print it again.